The placed-objects panel needs to show a thumbnail for the focused object, and placed 3D models are among those objects. Today a model's control has nowhere to keep a captured picture, so the thumbnail manager cannot hand one over. That leaves the panel's preview empty for models.

ModelControl already keeps the shared model's record: where it was placed and its co-owners, read through metadata. It also holds the gizmo, auto-rotation and event handling for a placed model, and every instance is listed in modelControls. The thumbnail manager works on anything that implements the capturable interface. It destroys any old texture, assigns a new one, and on dispose destroys it and sets it back to null. So the simplest fit is for ModelControl to implement that interface with a plain Thumbnail property that can be read and set. The manager owns the texture's lifetime, so the control does not create or destroy textures itself. A separate lookup table keyed by model would duplicate modelControls for no gain. I'll update the class summary to say the control also keeps its thumbnail.

There is one edge case. Thumbnail is null until the first generate event and again after a dispose, so the panel has to handle a missing texture. Nothing here destroys the texture when the model itself is destroyed. That probably needs a look so it does not leak. A test should check that after a generate event the model's Thumbnail is not null, and after a dispose event it is null again.